Two methods in the Pop3 namespace declare local variables that are never read or used, and the compiler warns about them. The noise makes real warnings harder to spot and makes the methods look like they handle more than they do. Remove the unused locals without changing what the methods do.

The first method declares sToAddress and sFromAddress next to sSubject, sBody and sAttachments, and I am treating those two as unused. The second method, which takes sLog and sErr by ref, opens with a block of declarations: iMailsCount, iMailID, iRows, iAttCount, iIndex, and the string locals sSubject, sBody, sToAddress, sFromAddress and sAttachments. Of that block, only iRet2, sUniqueMailID and strSQL appear to be used. The rest look like copies of the first method's setup that never got used. I will confirm that each one is never referenced before I delete it.

Deleting the declarations is the smallest correct fix. Suppressing the warnings would keep the clutter, and wiring the variables into some logic would change behavior. The variables only get initializers (empty strings, zero, one), so removing them has no side effects. If any of them were still referenced, the build would fail. So a clean compile is enough to confirm behavior is the same. No other code depends on these locals.